The round-trip tests for saved analysis settings cover the AC sweep, but nothing covers two things users depend on. A parameter sweep marked relative should come back relative after the schematic config is saved and reloaded. Removing the only setting from a config string should leave it truly empty, not holding a stray separator or fragment. Either fault would quietly change a simulation, so both behaviours should be pinned by tests.

The test class already saves AC sweep settings into a config string and loads them back, checking port names, impedance and sweep type. The parameter sweep lives on AdvancedSettingsModel in the Settings namespace, which this file does not import yet, so I need that using. SweepConfig.SetParamSweep takes the config by ref plus a ParamSaveLoadType of Save or Load. The natural test follows the existing pattern. I build a model with Sweep on and one enabled SweepParameter on R1, linear, with start, stop and step given as DefValueString pairs and Relative set to true. I save it into an empty string, then load it into a fresh model. Checking that exactly one parameter comes back, named R1, and that its Relative flag is still true pins the flag a serializer is most likely to drop. The flag is easy to lose because it does not affect the values themselves.

The second case is Utils.RemoveParam. When a config holds a single entry such as DC_Analysis=True, removing that key is the edge where separator handling usually goes wrong. Whatever parsing it does probably has to cope with there being no neighbour on either side. I assert that it returns true and that the config becomes string.Empty. An empty result is the only sensible outcome: leftover text would be parsed as a setting on the next load. Whether the current implementation already passes both tests still needs checking when I run them.